Tidy up two small spots in the Bullet script. A comparison has redundant parentheses around a literal, and an RPG explosion effect is spawned into a local variable that nothing reads, which adds noise and likely an unused-variable warning. Behaviour must not change.

In the scale-growth branch for `_indexBullet == 3`, the check compares `bullets[_indexBullet].transform.localScale.y` against `(0.5f)`. The parentheses do nothing, so I drop them and keep the bound at 0.5f with the same strict less-than. In the explosion branch, `Instantiate(anims[2], transform.position, transform.rotation)` is cast with `as GameObject` and stored in `instanced`. The lines before it play `rpgBLow` and the lines after it apply the flat rpgRange damage, and as far as I can tell nothing there uses that reference.

The simplest fix is to call `Instantiate` and discard the result, which also makes the cast unnecessary. I'll search the rest of that block for `instanced` first so that removing it can't break a later reference, whether it is reparented, destroyed or passed on. The spawned effect, its position and rotation, and the sound stay exactly as they are. Nothing else needs to change. A quick play check should still show the size-3 bullet growing until y reaches 0.5 and the RPG explosion spawning as before.